When the SIP merger fails, for example because no registered SIP folder exists and it ends with exit code 1, the tool still treats the merge as successful. The SIP panel then goes on as if a new SIP had been registered, and the user's settings, such as the chosen controller, can be lost. A failed merge should be reported as an error and leave the user's choices as they were. A merge that succeeds should still select the SIP the merger registered. Both behaviours should be covered by a test.

The merger wrapper starts the merger process and polls until `mProcessExited` is set. The `p_Exited` handler runs on a thread-pool thread. It stores `mPSIPMerger.ExitCode` in `mExitCode` and then sets `mProcessExited`. After the loop, only `mErrorsOccured` decides whether the result is `ReturnType.Error`, and the comment there says plainly that the exit code is stored but not tested. So a nonzero exit is reported as success, and the panel behind `btnSIPNew` handles it like a real merge.

The smallest fix is to set `mErrorsOccured` from `mExitCode != 0` inside `p_Exited`, before `mProcessExited` is set. That way the flag is final by the time the polling loop sees the exit, and the existing single check stays the one place that decides Error. I could test `mExitCode` after the loop instead, but that would give two places that define failure. I also want to update the comment at the check so it states the new rule. One thing still needs a look: whether anything else sets `mErrorsOccured` before the process exits. If something does, a plain assignment would overwrite it, and I should combine the two instead.

The test needs a merge that fails reliably. I get one by pointing every registered SIP's `Path` value at a folder that does not exist. Before that, I save the current values from the names `RegSIPSearcher` reports, and I restore them in a `finally` block. A small helper opens the key in a `using` block, because on Mono the value only becomes visible to another process once the key is closed. The test drives the panel through `btnSIPNew` rather than calling `MergeSips` directly, so it runs the real button path with `OpMode` set to Create, a `Path` and the controller "Tricore".

The test has to pin down two things. First, after the failed merge, `Controller` is still "Tricore". Second, once the registry is restored, a second click selects the merger's newly registered SIP in `cmbPathReg`, and that key is then deleted from the registry. I rename the test to cover both, and I import `Microsoft.Win32` so the registry calls can be written without the namespace prefix.